On the world map, tapping the cloud that covers the first locked level does nothing. Players should be able to tap it and get the unlock panel. That panel explains and offers the unlock, so the cloud is the natural way in and shouldn't be a dead end.

UnLockCloud currently only tracks the lock point of the first locked level and plays the clearing animation through its Animator when the level unlocks. It has no tap handling and no reference to the unlock panel, which is why tapping the cloud does nothing. I'll add a serialized UnLockPanel reference, so the prefab can be wired in the inspector, and a public click handler. The handler plays the standard button click sound through AudioManager and calls InitPanel on the panel. A public method suits hooking up to the cloud's Button event in the prefab, and it matches how other UI callbacks probably work. A null panel reference would throw, so the UnLockCloud prefab has to have the field assigned. The button's OnClick also still needs a look.

For testing, the panel-case suite should load the UnLockCloud prefab and call the click handler. The case should then confirm that a panel of type UnLockPanel opens. No text check is needed.